A puzzle tree that is watered late never settles back into step with the tree it should mirror. Its target's animation has looped several times by then, so the two never line up and the tree keeps speeding or slowing. Once all its actions are active, it should fall into phase with its target and move at about normal speed.

PuzzleTree compares its own animator's normalizedTime with targetAnimator's and steers its speed toward closing the gap. If its own time is below the target's, it bumps its own time up by one. But normalizedTime keeps growing past 1 on a looping state: it counts whole loops plus the fraction. A tree that stood still while its target swayed on is many loops behind. Adding a single 1 cannot bridge that, so the measured gap stays large and the speed never settles. I take only the fractional part of both values with % 1. Then the comparison is about phase within one loop, and the existing "++time" wraparound keeps working as intended.

Clearing the loop counts at the source is not something this script can do. The test should leave the tree unwatered for a while, then apply it. After stepping, it should check that the normalized-time gap is close to a whole number and that own.speed stays near 1.